In the particle sample's explosion flash setup, the statement that assigns a random `sizeEnd` ends with a stray extra semicolon. It compiles, but it is sloppy, can draw empty-statement warnings from analyzers, and makes the code look like a mistake. It should be cleaned up without changing behaviour.

While the loop fills `gs_explosionFlashes[i]`, it sets `sizeStart` and `sizeEnd` from `ParticleSystem.gs_random.NextDouble()`. The `sizeEnd` line ends with "; ;". The second semicolon is an empty statement. It does nothing at runtime, but static analysis can flag it as a possible mistaken empty statement. A reader may also stop and wonder whether something was meant to come after it.

The fix is to delete that extra semicolon and nothing else. The expression 0.8f plus 0.2f times a random double stays exactly the same. The random call count and order also stay the same, so the sequence of values drawn from `gs_random` is unchanged for the assignments that follow, including `rotation`. I'm not changing any other code here. No behavioural test is needed: the build should simply stay clean, and the explosion flash sizes should look the same as before.